Attachments saved while offline can only be listed or deleted from the offline queue today. There is no way to upload them once the connection is back, and none to clear an entry after the server has answered. Offline attachment sync should get the same upload-then-settle handling that queued cards and comments are getting.

The attachment service interface exposes GetOfflineAttachments and DeleteOfflineAttachment for the offline queue, nothing more, so a sync routine cannot replay a queued attachment. The card and comment services are gaining a pair of methods: one to send the queued item and one to settle it with the server's response. I'm giving attachments the same pair, SaveAttachmentAsync and UpdateOfflineAttachmentAsync, so the sync code can treat all three queues alike.

I'm not reusing the plain Save path directly, because when there is still no connection Save would queue the attachment a second time. The implementation should return OfflineSucceeded in that case and leave the entry where it is. Because the queue is append-only, settling deletes the entry instead of updating it in place. Tests should check that no new entry is queued while offline, and that settling removes the entry. The implementing class needs both methods.